Calling `findBygningForIdent` on the Matrikkel building service sends the wrong SOAP action. It sends "findBygningerForIdent" (plural) while the method, its request and its response all use the singular name. The call should send the matching singular action, so that single-building lookups by ident reach the intended service operation.

The client proxy method `findBygningForIdent` takes a `FindBygningForIdentRequest` and expects a `FindBygningForIdentResponse` in the bygning v3 namespace. Its `SoapDocumentMethodAttribute`, though, carries the action "findBygningerForIdent". That is probably a copy from a neighbouring plural operation. The service likely routes on the SOAP action header, so the request either lands on the wrong operation or is rejected.

The smallest fix is to change the action string to "findBygningForIdent". I leave the method name, parameter and return serialization attributes alone, because those already agree with each other. Regenerating the proxy from the WSDL would be the other route. It could bring unrelated churn, and I would still need to confirm the WSDL's action name. I should also check whether a real plural `findBygningerForIdent` method exists elsewhere in the proxy, and make sure it keeps its own action. A test should capture the outgoing SOAPAction header for this call and assert that it equals "findBygningForIdent".